Resolving a folder by role in EmailActionService looks only at the direct children of the personal namespace root. A role folder nested deeper, such as an archive under a parent folder, is never found. Any unknown or misspelled role then quietly falls back to the inbox, so moves and flags can land in the wrong place. Resolution should find role folders at any depth and fail clearly when nothing matches.

Right now the method takes the personal root from ImapNamespaces.PersonalRoot(client) and calls GetSubfoldersAsync on it once, without recursion. It returns the first child whose FolderRoleMapper.FromMailFolder role matches case-insensitively, and otherwise returns client.Inbox. That causes two problems. Nested role folders are invisible, and the inbox fallback hides both missing folders and typos. A move meant for "Archive" can quietly go to the inbox, which is worse than an error.

I'll walk the whole tree with an explicit stack. I start at the personal root, fetch each parent's subfolders, return on the first role match, and push every non-matching child for a later visit. I prefer this to recursion because it keeps the async code flat. The order is depth-first, so when two folders share a role, which one wins depends on enumeration order. That is acceptable, but worth noting. After the walk, the inbox is returned only if its own mapped role equals the requested one. Any other miss throws InvalidOperationException naming the role. Callers that relied on the silent fallback probably need a look, since they will now see exceptions. Tests should cover a nested match, a direct-child match, a request for the inbox role, and a misspelled role that throws instead of returning the inbox.